There is no way to print a drawing as it appears on screen. Printing should reproduce the entities at true size in millimetres, with the sheet's centre on the paper's centre and no selection marks, so paper output matches what users see.

coMain already draws its entity array through DRAW_ENTITY(g). That routine works from the instance's ENT_DATA, its scale mm_dot, its view offsets VPX and VPY and, probably, the size of the Pic canvas to find the centre. A second renderer for printing would duplicate every entity type and drift from the screen. I'd rather set up a fresh coMain for a page and reuse DRAW_ENTITY. The caller sets the page unit to millimetres, so I use one dot per millimetre and zero offsets. I also resize Pic to the page size so its centre is the page's centre. Pic has to be undocked first, or docking would probably override the size.

I clone DATA before clearing each SFL. That drops the selection marks without changing the caller's array. A Nothing array returns False. The page size is rounded by CInt. Turning the page to match the sheet's orientation is the print class's job. A test should check that a selected entity in the caller's array stays selected after printing, and that DRAW_PRINT returns False for Nothing.